The customer table adapter, which reads an account's active customers and writes edited ones back, has its own connection field, connection property and clear-before-fill switch, and clears the table by hand before each fill. Other table adapters probably repeat the same code. The adapter should use the project's shared table-adapter plumbing. Callers must see no difference: a fill still returns only the given user's customers marked active, replaces the table's rows by default, and updates go through the same connection.

Today 客户TableAdapter builds its own OleDbConnection from ClassSystemSetting.ConnectionString. It exposes that connection through a settable Connection property and has an auto-property ClearBeforeFill that defaults to true. Fill builds a select on 客户 filtered by 用户编号 and 有效='是', clears dataTable when ClearBeforeFill is set, and then calls adapter.Fill. Update builds its OleDbCommand against the private connection field directly. None of this is specific to customers, and it is the kind of code that probably sits copied in every hand-written adapter.

I want 客户TableAdapter to derive from TableAdapterBase in MELNOZO.Common, and I will drop the local field, property and flag. Fill will pass the table and adapter to the base's FillTable, and both Fill and Update will go through this.Connection instead of the field. That also lets me replace the MELNOZO.StaticData using with MELNOZO.Common. I am choosing the base class over leaving the members in place, because duplicated connection handling tends to drift between adapters. I still need to check a few things about the base. Does it build its connection from the same ClassSystemSetting.ConnectionString? Does ClearBeforeFill still default to true? Does FillTable return the row count from adapter.Fill, so that Fill's return value keeps its meaning? Connection must also stay publicly settable, because callers that swap the connection before calling Update would otherwise break without notice.

The column list, the where clause and the UserID parameter all stay as they are, so the query's meaning does not change. A test should check three things. First, a fill on a table that already has rows replaces them by default. Second, only rows for the given user with 有效='是' come back. Third, an update after changing a customer writes the change back to the same database. Some unrelated test assertions elsewhere are changing too, so I will run the full suite rather than only the customer tests.